The count-up animation component uses confusing names. Its UILabel field is called `target`, which collides conceptually with `targetValue` and with the `target` parameter of `SetTargetValue`. It also has a vague `temp` local and a stray double semicolon in `Update`. The code should read clearly, and the animation must behave exactly as it does now.

In `CountChange`, the field holding the `UILabel` is named `target`. `SetTargetValue(int current, int target)` has a parameter of the same name that shadows it, so inside that method `target` means the integer, while in `Awake` and `Update` it means the label. That is easy to misread. I'll rename the field to `label` and update the three uses: the `GetComponent` in `Awake` and the two `text` assignments in `Update`. The parameter keeps its name, and with the field renamed it no longer shadows anything. The local `temp` becomes `difference`, since it is `target - currentValue` and decides whether `times` is 1, 2 or 3 at the 1000 and 5000 thresholds. I also drop the empty statement after the `CeilToInt` call.

This is a pure rename, so the thresholds, the `increment` computation and the final snap to `targetValue` stay untouched. The field is private, so nothing outside the class should depend on it. The same cleanup applies elsewhere: `addDiamond`, which actually holds gold, becomes `rewardGold`, and `levelCount` becomes `level`. A quick check is that the label still counts up and settles on the target value.